In the desktop release tests, the helper that builds a fake release manifest takes a version string as its second argument, yet every caller passes the same "1.2.3". The extra parameter adds noise at each call site and suggests the tests check version handling when they do not. I want the helper simplified so callers give only the header and the version is fixed inside it. The tests should keep exercising exactly the same manifests and assertions as today.

Right now `Manifest(header, version)` joins the header, the version, a "10" line, a digest of 64 zeros and a base64 signature made from a seeded Random, separated by newlines. All three callers pass "1.2.3" for the version. Two are in `VerifyRejectsMalformedAndUnsignedManifests`: one with the Windows header, one with the Linux header. The third is in `LatestRefusesUnsignedMissingAndOversizedFeeds`, which builds the feed bytes. Since the version never changes, the parameter is unused flexibility, and it makes a reader wonder whether the version affects the outcome.

I'll remove the parameter and put "1.2.3" straight into the string concatenation, then update the three call sites. I considered keeping the parameter with a default value, but the file has no case that needs another version. The simpler signature also makes it clear that only the header differs between cases. If a version-specific test is needed later, the parameter is easy to bring back.

The string the helper returns has to stay byte-for-byte the same. The header-stripping case, the trailing "\r" case, the Linux-header case and the signature-mismatch case all rely on that exact layout, and the mismatch case checks the message "Invalid release signature.". The expected exception types stay as they are: InvalidDataException for malformed input and CryptographicException for a bad signature. The feed test also relies on the same bytes reaching `DesktopRelease.Latest`. No production code changes, so the existing assertions are the check that this is purely a refactor.